When the calculated limit load is larger than the largest Pj in the Spring_TH1 table, the spring form crashes instead of reporting bad input. For example, this happens with a large working load. It should show the usual "输入不正确" alert and stop, as it already does for other invalid inputs.

The lookup queries Spring_TH1 for rows whose [Pj/N] is strictly greater than pj2, ordered ascending. It then reads dt1.Rows[0]["Pj/N"] without checking the result. If pj2 is at or beyond the table's largest Pj, the result has no rows, so the indexer throws. Clamping to the largest row would quietly pick a spring that cannot carry the load. The form already signals bad input through StringOperate.Alert with "输入不正确", so the right move is to reuse that alert and return before indexing. I also treat a null DataTable the same way, because DBTable may hand back null on failure. That part is probably defensive.

A test should set an acceptable dm2maxt, say 100, and then enter an enormous load such as pnt 200000. It should assert that exactly one "输入不正确" box appears and that no exception is raised. The later query for dt2 depends on pj2 coming from an existing row, so it should be fine once this guard is in place.